The UpdateWorker partial class is cluttered with fully qualified type names such as System.Net.IPAddress and System.IO.Directory, even though nearby calls already use short names. I want these references tidied for consistency and readability, with no change in behaviour.

In the DNS step, the code takes the host from the URL and calls Dns.GetHostAddresses unqualified, yet it stores the result in a System.Net.IPAddress[] spelled out in full. The directory helper similarly calls System.IO.Directory.Exists and System.IO.Directory.CreateDirectory with full namespace paths. Because Dns already resolves without qualification, System.Net is evidently imported, so IPAddress can use its short name. For Directory I still need to confirm that this file has a using for System.IO. I also need to check that no Unity or project type named Directory could make the short name ambiguous. If either check fails, I add the using or keep the qualifier.

This is purely cosmetic and matches the tidying in the other UpdateWorker parts. There, redundant parentheses and a System.Text qualifier go away, and the hard-coded 10000000 divisor becomes TimeSpan.TicksPerSecond, which gives the same integer result. The check is simply that the project compiles and that the DNS lookup and the directory creation behave exactly as before.